BallEnemy has a few small readability problems that make it harder to maintain. The ground raycast result in the spawn code is stored in a variable named `info`, which says nothing about what it holds. Both `moveRot` assignments end in a stray double semicolon. I want these cleaned up with no change in behaviour, consistent with the tidy-up going on across the other enemy scripts.

In the spawn path, BallEnemy casts a ray straight down from tr.position, up to 10 units, against groundSpawnMask with triggers ignored. On a hit it places the sphere at the hit point plus the normal times col.radius. It then passes the hit point to spawnEvent. If nothing is hit, that point is the default zero vector, and a comment already notes this. The variable is called `info`, which reads poorly next to `groundHit` elsewhere in the class. Renaming it to `hit` makes the intent obvious. The two `Quaternion.LookRotation` assignments to `moveRot`, one for the grounded case and one for the airborne case, each end in `;;`. The extra empty statement is harmless but looks like a mistake.

I'm keeping this a pure rename and punctuation fix. Both the declaration and the out parameter need the new name, as do the uses in the position line and the spawnEvent call. The comment that mentions `info.point` should also be updated so it stays accurate. I won't touch the no-hit fallback, since changing what spawnEvent receives is a behavioural question outside this cleanup. Nothing new is added, so there is nothing new to test. A quick check that spawn placement and the spawn event point behave as before should be enough.